The test harness can click buttons and grid cells, but it has no way to double-click a control, drag a control with the mouse, or look at what a print preview draws. The new tests for tasks and for the task-sheet layout need all three. They open a task by double-clicking a grid row, move layout fields by dragging them, and check that a moved field lands in the right place on the previewed page. The preview also has to close on its own, so that no run is left stuck in a modal dialog.

Today the harness module fires events through its `raise` helper, which calls a control's protected `On…` method by name. `Click`, `CellClick` and similar helpers are built on it. A double-click is one more `OnMouseDoubleClick` with a left-button `MouseEventArgs` and a click count of 2. A drag is `OnMouseDown`, `OnMouseMove` and `OnMouseUp` in that order, with the move and up offset by dx, dy from a fixed start point of 5, 5. The layout form probably moves a label by the difference between the down point and the move point, so the start point does not matter. The test that drags by 453, 79 and expects the label to go from 138,197 to 591,276 fixes exactly that.

The print preview is harder. `ShowDialog` on a `PrintPreviewDialog` blocks the test, so the code has to be inspected from inside the message loop. I arm a WinForms `Timer` (100 ms) before the click. On each tick it walks `Application.OpenForms` for preview dialogs. It reads the pages from the preview control's private `page_infos` field, because the control exposes no public list of rendered pages. It copies each image into a new `Bitmap` so the pages outlive the dialog, then stops the timer and closes the dialog. That field name still needs checking against the runtime in use.

The edge cases: the dialog can be open but not yet shown, and its pages can still be Nothing before rendering. In both cases the tick skips and tries again later. `CatchPreview` clears `PreviewPages` each time, so one test's pages do not leak into the next. Tests should check the page count and size, and whether a given rectangle on the page has ink.